The voucher purchase test redeems a voucher and goes on right away, but redeeming starts a content sync whose pending user request can store its user over the next step's user. That makes the test flaky. The test should wait for that sync to finish before it continues.

Today PurchaseTests calls app.Synced() and then runs voucher.RedeemVoucherCommand.Execute().Wait(). After that it reads details.Cover.Id and navigates to the reader. Redeeming a voucher kicks off a content sync, and nothing here waits for it. Its user request is still in flight when the test moves on, and when it returns it can write the user it asked for over whatever the following steps set. The account tests had the same race and solved it by hand with a replayed CurrentFetchingDataType observable. That approach now becomes the fixture's AndSynced helper, so I use it here too and don't copy the observable again.

I wrap the redeem call in app.AndSynced, which subscribes before the step runs and then waits for the fetching type to go from non-None back to None, with a timeout. Because the result comes back from inside a lambda, I declare details beforehand and assign it there. That needs a using for the Voucher models namespace to name VoucherDetails. The test should still assert Cover.Id of 1003 and then navigate to the reader only after the sync has ended.